Two gaps exist in the hand-maintained route JSON context. First, static data that it writes does not read back: the spritesheets object carries sprite positions by species and by item, but deserializing it loses them. Second, PKM and PkmVariantDTO can only be written through their fast-path handlers. Writing them asynchronously to a stream, or with options the handler does not fit (such as indented output), fails or drops properties. Responses should round-trip, and these types should serialize the same way wherever the context is used.

PKM and PkmVariantDTO in RouteJsonContext get their metadata from JsonObjectInfoValues that set only a SerializeHandler; PkmVariantDTO also sets a ConstructorParameterMetadataInitializer. With no PropertyMetadataInitializer, the serializer has no property list to fall back on. It can use the fast path only when the options match the context's own. SerializeAsync to a stream, or a context built with other options like WriteIndented plus a relaxed encoder, cannot use the handler. So those writes have nothing to work from. Separately, StaticSpritesheetsData has a primary constructor taking the remote version and the sheet bytes, plus a second constructor taking the species and items dictionaries. The serializer probably does not choose the second one, so Species is lost when reading back.

For the handler-only types I can supply a PropertyMetadataInitializer. Hand-listing every PKM property is not practical because PKM is large. Instead I take the properties that s_reflectionResolver already finds for the type and rebuild each one as JsonPropertyInfo via JsonMetadataServices.CreatePropertyInfo. The generic T comes from a MakeGenericMethod call on a private static helper. Each rebuilt property keeps the reflected name as both PropertyName and JsonPropertyName, reads its value through the PropertyInfo getter, and keeps any JsonIgnoreAttribute condition, so the property set matches what the handler writes. These are getter-only, because reads still go through the existing paths. For the spritesheets, I mark the dictionary constructor with [JsonConstructor].

The tests should pin three things. The static data written by the context must deserialize with the species SpriteInfo intact. A streamed list of variants must have the same key set as the handler's output, and the second element must carry Species 6. A context built with indented, relaxed-escaping options must still write Species 150 for a PKM.